The device import adds up insulin per day by matching event types against its own short list of ids kept on the event base class. The rest of the client uses the manufacturer's event type ids, for example for the events a new patient tracks. Daily totals should be recognised by those same ids, so the two lists cannot drift apart and totals are not silently missed.

Today the switch on poEvent.EventTypeId compares against cEvent.cEventType, a nested class with four hard-coded ids: 3 for total daily insulin, 5 for bolus, 6 for extended bolus and 7 for combined bolus. Nothing ties these numbers to cManufacturerEventTypes, which the new defaults use for MealBolusId, BolusExtended and BolusCombined. If the two lists disagree on a number, an imported bolus probably falls through the switch and never reaches AddBolusForDay. I could add more constants or map one list onto the other, but a second list is exactly the source of drift. So I match directly on cManufacturerEventTypes: TotalDailyInsulinId, MealBolusId, BolusExtended and BolusCombined. Then I delete cEvent.cEventType, so any remaining caller fails to compile instead of quietly using stale ids.

These members must be compile-time constants, or they cannot be case labels. That still needs a look. The usages of the nested class elsewhere in the project also need checking. The casts and the per-day logic stay as they are, including the combined bolus: its immediate part counts on the start day and its extended part on the end day. A test should feed one event of each manufacturer type and check the daily totals. It should include a combined bolus whose duration runs past midnight, so the two parts land on different days.